When a player lacks enough gold to make equipment, the make button shows the gold price, but tapping it does not start the currency purchase flow. The purchase handler is attached to the search button instead. Tapping the make button in this state should offer the gold purchase and then continue into the evolution action.

When matImprovement has a positive Gold cost and CheckCurrency reports the player cannot afford it, the code hides MakeButtonLabel and shows the currency icon and labels on MakeButton. It also clears MakeButton's onPress hold handler. But Util.RegistCurrencyButton is pointed at SearchButton.gameObject. So the button that shows the price has no purchase handler, and the search button probably gets a purchase prompt it should not have. The comment above the block repeats the same wrong target. This looks like a copy slip. The fix is to register on MakeButton.gameObject, keep EvolutionClick as the callback, and correct the comment.

Clearing onPress still makes sense, since the currency registration should own the interaction. Whether RegistCurrencyButton sets onClick or onPress needs a check, so that nulling onPress afterwards does not wipe it. The other branches probably register their own handlers on MakeButton, and I should confirm that none leave a stale purchase handler on SearchButton. A test should set up gold below the cost and check that tapping MakeButton opens the purchase flow while SearchButton keeps its normal behavior.